WebResponse.Code values are written as bare numbers across the API layer. 0 means success, 400 means failure, and in at least one place 401 is used. Readers have to remember what each number means, and some comments say things like "A Code of 0 means success and 400 means failure" just to explain them. The 401 in the complaint path even needs a comment saying it is not an authentication failure. Every place that sets a result code should say what the code means by name, so the meaning is clear at the point of use. Behaviour must stay exactly the same.

In this file the profile-picture upload starts with webresponse.Code set to 400. It then sets the code to 0 or 400 depending on whether the SharePoint UpdateItem response is non-null and has IsSuccessStatusCode. It does the same again with profileResponse.IsSuccess. UpdateProfile returns 400 for an unlisted role and otherwise 0 or 400 from UpdateItem. The verification path creates a new WebResponse with Code 400 when verified is null. Each of these is a magic number that only means something because IsSuccess probably checks for 0. The fix is to give the codes names on WebResponse and use those names everywhere. The failure value has to stay 400, the success value 0, and the complaint path's 401 becomes its own retry-style name.

Another option would be a factory or a SetSuccess(bool) helper on WebResponse. That would change call shapes across many files, and it would not cover the 401 case well. Named constants are a purely mechanical swap, so the control flow and the IsSuccess checks stay exactly as they are. I also won't convert these to an enum, because Code is an int that other code probably compares and serialises. Changing its type would spread much further than this cleanup should.

Along with this file, the customer, distributor, service engineer, management, complaint and generic-update APIs all need the same replacement. WebResponse needs the constants themselves, and I still need to check how IsSuccess is defined so that the success constant really equals what it tests. A test should pin CODE_SUCCESS to 0 and CODE_FAILURE to 400. It should assert that IsSuccess is true only for the success code. It should also confirm that a missing region in the complaint path still yields 401. The old comments that spell out "0" and "400" can stay for now, but they should be checked so they still read correctly next to the named values.